The tests repeat the same low-level postback call, with the combo box's field name "SearchPasswordsDock$RadComboBox1" written out each time, just to run a search. That makes the tests hard to read and fragile if the search box is renamed. Searching from a test should be a single, intention-revealing step on the test browser.

Right now GridTests performs a search three times, once in the Search helper and twice in tests, by calling browser.PostBack("", "", "SearchPasswordsDock$RadComboBox1", text). DataTests does the same thing once. That postback with an empty target and argument mimics the combo box's AutoPostBack after the user types. The control name is a magic string that each test has to know, and what the call is for is not obvious from reading it. I'll put a Search(text) method on Browser that wraps exactly this PostBack call and returns the page, then replace every search call with it. Behaviour stays the same because it is the same request.

The private Search helper in GridTests already exists, but it builds its own Browser and calls Get. Tests that need a fresh browser, or that assert right on the search result, can't use it. Putting the method on Browser serves all of them. The paging postback and the EraseButton postback are different actions, so they keep using PostBack directly. The existing assertions on search results, paging and empty-grid text cover the refactor with no new tests.